The checkpoint trigger and arrow-update code works but is very hard to read and maintain. It is full of opaque locals with unclear names, unused variables, a flag that only ever holds true yet is compared against, redundant casts and parentheses, and roundabout temporaries used just to set one coordinate. Anyone touching race completion, rewards or the direction arrow has to untangle it first. The code should read plainly, with meaningful names and direct conditions, while race progress, arrow targeting, checkpoint sound, reward and money calculations, saving and ad display behave exactly as they do today.

Right now OnTriggerEnter checks whether the collider's tag equals "check" plus cur_checkpoint. If it does, it stores the reset point 3 units above the hit, advances cur_checkpoint and searches for objects tagged with the next checkpoint name. The loop keeps the last one whose y is not at or below zero as cur_check and sets show_arrow. If no such object exists and a race is running, it computes the rewards, saves, marks the level complete, moves the race object to y -10000, clears cur_race and shows an ad. Update drives the arrow renderer from show_arrow and either points at cur_check or runs the same search. The logic is fine. What makes it hard to follow is the form. There is a local aa that is always true and is used in comparisons like show_arrow == aa. Locals named a, o, p, q, r, t and u have unclear meaning, and ua is declared in both methods but never used. The loop copies its array into a second variable and caches the length separately. Setting the y coordinate goes through an int q, a float t and a vector u that are never read again.

I want to tidy this without changing behaviour, so I stick to local, mechanical simplifications instead of restructuring. Pulling the duplicated checkpoint search into a shared helper is tempting, since Update and OnTriggerEnter repeat it. But the two copies differ: only the trigger path sets show_arrow. A helper would need a parameter or a return value to cover that, and that is a bigger change than a readability pass calls for. So I keep both loops inline and give each array one descriptive name, checkpoints. A plain for loop bound by checkpoints.Length replaces the cached p. That is equivalent because the array never changes during the loop.

Comparing against aa turns into testing the boolean directly, and assigning aa turns into assigning true. The cast to bool around the result of Equals goes away, along with doubled parentheses around conditions, the reward arithmetic and the array index. The y change becomes one local position: copy it, set y to -10000, write it back. That matches the old result, since the int q was only ever converted to a float.

One point needs care. I want to drop the object cast on cur_checkpoint in the op_Addition calls. If that method has overloads, passing the raw value could pick a different one than the object overload used now. I need to check the available signatures and make sure the tag string still comes out as "check" followed by the number. If it would not, I keep the cast. Likewise, simplifying MenuManager.sound_state == aa to plain sound_state assumes sound_state is a bool. I should confirm that before relying on it.

Some behaviour must be kept exactly as it is. The test is !(y <= 0), and I leave it in that form rather than turning it into y > 0, so it behaves identically for every value. The loop still keeps the last qualifying object, not the first. The reward formula still uses the same integer arithmetic in the same order, and the clean bonus keeps its float division and int cast. The ordering of the two save_set calls stays the same.

Tests should cover the following. Hitting the correct tag advances cur_checkpoint and sets reset 3 units up. Of several candidates, the last one with positive y becomes cur_check. The sound plays only when the arrow is shown, the checkpoint is not the first, and sound is enabled. When no next checkpoint exists during a race, the time bonus, its clamp to minus the base money, the clean bonus floor at zero, the total, the money added, the completed level flag, and the race object at y -10000 with cur_race back at -1 all match the current results.